The hit-test helpers in GeneralUtilities can only check a point against axis-aligned rectangles and ellipses. Callers that have a rotated, transformed bounding box cannot ask the same utilities whether a point lies inside it. They need that check for hit testing on transformed shapes.

GeneralUtilities today offers IsPointInRect overloads for a Rect and for two corner coordinates. The coordinate overload compares against Math.Min and Math.Max of each axis, so edges count as inside. Nothing covers a rotated box, so a caller holding a TranformedBoundingBox from RalbeRex.Core has no entry point here. The class is also declared partial. I drop that, which probably means no other partial piece of it remains elsewhere; I still need to confirm that, or the build breaks.

Rather than rewrite the rotated-rectangle math in this file, I add one more IsPointInRect overload that hands the work to the box's own IsPointInRect. That keeps one copy of the logic on the type that owns the corners. I still need to check that TranformedBoundingBox really has a public IsPointInRect(Point) and that it includes edges, to match the class comment. A test should cover points inside, on an edge, and just outside a box rotated by a non-trivial angle.